Every generated wrapper on BaseShopView (the Cancelled and Completed event accessors, Show, Hide, AddItemEntryToBasket, RemoveItemEntryFromBasket, Cancel, InvokeCompleted and the constructor) passes the exception slot to il2cpp_runtime_invoke with `ref`. The interop binding takes that argument as `out`, so these calls no longer build against it. Other wrappers in the project already need the same fix. Please bring this class in line so it compiles again. Native exceptions must still come back through the slot and be rethrown as managed exceptions, exactly as they are now.

Each wrapper in BaseShopView follows the same shape. It checks that `this` has a native object, packs any argument pointers into a stackalloc'd array, and declares `IntPtr exception = IntPtr.Zero`. It then calls IL2CPP.il2cpp_runtime_invoke with the exception local passed by `ref`, and hands the local to Il2CppException.RaiseExceptionIfNecessary. The virtual methods first resolve the target through il2cpp_object_get_virtual_method. The event accessors, InvokeCompleted and the constructor use their stored method pointer directly. None of that logic is wrong. The only problem is the argument modifier on the last parameter.

The binding declares that parameter as `out`, which fits its meaning: the native side reports a thrown exception into it, and the caller never passes anything in. The other wrappers I'm touching all make the same switch from `ref` to `out`: StandaloneOverworldLandmarkView, ShopOverworldLandmarkView, the landmark data classes and DayNightCycleSync. The new Show overload in BaseInfoState is written with `out var exc`, so it compiles only against an `out` declaration. Until BaseShopView matches, every one of its call sites is a compile error. I should still open the IL2CPP class and confirm the declaration before editing.

A wrapper overload or helper that keeps accepting `ref` and forwards to the `out` version would avoid editing call sites. I don't want that. It adds a second entry point that hides the real contract, and the rest of the project is moving to plain `out` at the call site anyway. Rewriting the wrappers to `out var` is another option. That would drop the explicit `IntPtr.Zero` initialisation for no gain and make these methods read differently from their neighbours. So the change is just the keyword, on each il2cpp_runtime_invoke call in the class.

Keeping `IntPtr exception = IntPtr.Zero` before an `out` argument is legal and harmless. With `out`, C# no longer requires the local to be assigned first, but the zero default still makes the success state explicit. If the native side leaves the slot untouched on success, RaiseExceptionIfNecessary still sees zero. I also need to check two things. Calls that pass a null argument array (Show, Hide, Cancel, InvokeCompleted, the constructor) need no change beyond the keyword. The calls that resolve a virtual method first only change in their final argument. The comments about the exception slot stay accurate: it still carries a native exception out so it can be rethrown.

Other wrappers in the project that still pass the slot with `ref` will fail in the same way. They need the same edit. A project-wide search for `il2cpp_runtime_invoke(` with `ref` as the final argument should find any I have missed. Nothing that calls BaseShopView's public methods changes, because none of their signatures change.

Verification starts with the build. A clean compile shows every call site agrees with the binding. Beyond that, a test should pin down two behaviours. A call that succeeds natively, such as adding and removing a Cancelled handler, must return without throwing. A call whose native body throws must surface as a managed exception through RaiseExceptionIfNecessary, which proves the `out` slot is still read after the call. Checking that a virtual call like Show still reaches a derived native override would also confirm the il2cpp_object_get_virtual_method path is untouched.